The PC info report's licence-lookup failure is only written to the output window, so it is lost from diagnostics and never reaches the log. It should be recorded as an error through the application's logging. The report must still be returned without the licence section.

Right now the collector builds the report and wraps the licence lookup in a try/catch. On failure it calls ValbeZa.API.PrintToOutputWindow with the exception text. That output goes nowhere persistent, so when a customer sends the report we cannot tell why the licence section is missing. I want to send the message through Core?.Log?.Info at InfoLogLevel.Error, tagged with nameof(CustomerPcInfoCollector). I pass the text through a "{0}" format so that braces in the exception message are not taken as format placeholders. The null-conditional calls keep the catch block from throwing when Core or its Log is not set up yet. Either way the report is still returned.

While editing I am also moving the Constants alias inside the namespace block, probably to avoid a clash with other Constants names, and updating the comment to say "log." A test should force the licence lookup to throw and check two things: an error entry is logged, and the report still comes back. It should also check that a null Core does not throw.